When a balance has more than one note, the Word document is always built from the note linked to the balance, even when the user picks a different note in the row's Nota column. The document should use the note chosen in that column and fall back to the balance's note only when nothing is chosen.

StampaWord loads the note row with GetInfoNota from the row's BilancioID. It takes the template path from that row's NomeFile under AppEnv.Path and passes it to ToWord. The row's NotaID is never read, so a chosen note has no effect. I will keep GetInfoNota as the default. When NotaID is not DBNull, I will load that one Nota by Codice with a parameter and use GetCurrentRow as RowNote. The rest of the code, which reads NomeFile, does not need to change. A null NotaID keeps today's behaviour. I still need to check what GetCurrentRow returns when the code matches no row.

The test adds a second note, 952, on the same balance and sets NotaID on the selected row. It then asserts that the output is "Seconda nota (952).Docx" and that it contains the template plus that note's text. The document name probably comes from the note's Descrizione and Codice. Separately, the FindTag loops in ToWord stop on `> 0`, so a tag at position 0 is skipped. They should continue while the result is above -1. The table test now places the tag at the very start of the text to pin this down.